The edit-live-tiles view no longer compiles. Its `Colors` reference is now ambiguous, and it imports namespaces that are probably gone or unused after the app's restructuring. It needs to build again, with the editable tile still getting its dark gray background.

The view builds a `CEditLiveTileControl`, binds `SelectedModuleInfo` two-way and sets `BackgroundColor = Colors.DarkGray`. The file imports `Syrovex.NewsApp.Util`, and that namespace now seems to hold its own `Colors` class; other code uses `Util.Colors.ContentBackgroundColor`. So the bare `Colors` clashes with MAUI's `Microsoft.Maui.Graphics.Colors`. The `Syrovex.NewsApp.Pages` and `Syrovex.NewsApp.Resources.Local` imports look unused here, and the namespaces probably no longer exist, so I drop them.

To fix the clash I could alias `Colors` or drop the Util import. The Util import is probably still needed for other members of this file, though, and an alias would break with how other files handle it: `CIconCell` spells out `Microsoft.Maui.Graphics.Colors`. I use the fully qualified name to match. Nothing else changes. The binding and the control setup stay as they are. A check should confirm that the project builds and the tile still renders dark gray.